Resolved modules in the package cache disagree with themselves on equality. The hash used with a comparer folds in version and resolutionOrder. The no-comparer equality also requires those two fields to match. But the comparer-based equality ignores both fields. So two modules can count as equal under one overload and unequal under the other, and two values treated as equal can produce different hash codes. Hashed collections and dedup logic that pass a comparer can then behave unpredictably. I want both equality overloads and the hash to agree on the same fields, and the doc comments to say so.

Today ResolvedModulesEqualWithComparer begins by comparing path with the comparer. It then goes on to physicalPath and the remaining fields, and it never looks at version or resolutionOrder. GetResolvedModuleHashCode, though, ends its fold with resolutionOrder and version. ResolvedModulesEqual, the overload without a comparer, checks version and resolutionOrder first. That breaks the contract that equal values must hash equally: two modules that differ only in version compare equal under the comparer yet likely hash differently. The doc comments even describe the mismatch as if it were intended.

I could instead remove those two fields from the hash. That would weaken the no-comparer equality's consistency, and it would also make modules with different versions collide. Adding the fields to the comparer-based equality is the smaller change. It also matches both the hash and the other overload. I follow the no-comparer method and test them first, since they are cheap. Version goes through GenericEqualityWithComparerIntrinsic so the supplied comparer still governs it, the same way physicalPath is handled. resolutionOrder is compared with == as a plain value, and the path check stays as it is. A null version is probably handled by the intrinsic's generic path, but that needs a look if versions can be missing.

The summaries on GetResolvedModuleHashCode and ResolvedModulesEqual need rewording so they no longer claim the overloads differ. A test should build two modules identical except for version, and another pair differing only in resolutionOrder. Each pair should be unequal under both overloads. Modules identical in every field should be equal under both and share the comparer-based hash.